Several buttons on the main AppManager window have names that no longer match what they do. This makes the form code and its tests hard to read. The settings (gear) button is called Bandicam. The "Проверка IP" button is called check56. The "Выключить" button, which shuts the PC down after 3 seconds, is called TaskManager. The helper that opens the system info or sensors windows is called Syinfo. Rename each of these to say what it does, so the code reads honestly and anyone looking up controls by name finds the right one. The buttons' visible behaviour and appearance should not change.

Right now the designer file declares three Button fields whose names are misleading. Bandicam has the setting resource image and opens settings. check56 carries the text "Проверка IP" and a tooltip about getting network data by IP. TaskManager is labelled "Выключить" and its handler runs "shutdown /s /t 3". The names probably go back to older roles these buttons had. Syinfo, the method both Systeminfo and label2 call on MouseClick, is a cryptic abbreviation. None of this is a bug in behaviour. It is a naming problem that makes every reader stop and check what a control really is.

I'll rename the three controls to Settings, checkIp and Shutdown, and their click handlers to Settings_Click, checkIp_Click and Shutdown_Click. Syinfo becomes ShowSystemInfo. I'm renaming the fields and also each control's Name property, not only the fields. The tests look controls up by field name, through Ui.Get<Button>(window, "Bandicam") and similar (the same helper also fetches the TextBox[] field "paths"), so the test strings must follow the fields. If only the fields changed, the runtime names would still be the old misleading ones. I'm also leaving Text, Location, Size, TabIndex, Font, ForeColor and Image as they are, and the order of the Controls.Add calls, so layout and tab order don't move.

There is a simpler option: keep the names and add comments or tooltips explaining them. But the tooltips already describe the purpose, and the confusion is in the code itself. Renaming is the honest fix, and it costs little because everything is contained in the form, its code-behind and the tests.

The things that must change together are these. In the designer: the field declarations, the constructions, the property blocks with their section comments, the Controls.Add calls and the event subscriptions. In the code-behind: the handler method names and the toolTip1.SetToolTip calls that pass these controls. In the tests: the string lookups in the settings test, the IP window test and the shutdown/restart test. The naming style here is already mixed, with Systeminfo, button1, GTAVcrash and moreRDR alongside each other, so I'll keep to names that read naturally rather than impose one convention. button1 also does a restart and deserves a better name, but I'll leave it for now to keep this change focused.

One edge case is that Settings is a plain name that could clash with something else in scope. Inside the AppManager namespace there may be a Properties.Settings class. As a field on the form, Settings resolves to the button in instance code. Still, I need to check that the code-behind doesn't refer to Properties.Settings.Default by the short name Settings anywhere. If it does, I'll qualify that reference. Shutdown might also overlap with a method name on the form, so I'll check for that too. The .resx may hold entries keyed by the old control names, and those should be looked at as well.

The tests should show that each renamed button is still found by its new Name and still does its job. Clicking Settings twice should leave exactly one SettingsAppManager open, with the saved paths filled in. Clicking checkIp should open the IP window. Clicking Shutdown together with button1 should log exactly "cmd /c shutdown /s /t 3" and "cmd /c shutdown /r /t 3", in either order. Looking up an old name should no longer find anything, which catches a missed field rename.